The playlist test that plays an m3u listing the same file twice checks the first track's length by sampling the player's reported stream length while polling. That sampling is unreliable. The test should check the first track's real length, six seconds, without depending on polling.

Right now the test keeps a running maximum of radio.GetStreamLength on each poll. Each poll also ticks updateTimer_Tick, and the loop runs until GetPlaylistPos reaches 2. Whether the maximum ever becomes 6 depends on when the polls happen against the track change. The property also reports on whichever stream is current, so it may give zero or the next track's value at the wrong moment. That makes the assertion depend on timing, not on what actually played.

I'll read the handle from radio.GetStream right after LoadStation, while the first entry is playing. I keep the polling only to move the playlist forward. Then I ask BASS directly for that handle's length: BASS_ChannelGetLength converted with BASS_ChannelBytes2Seconds, cast to int, compared with 6. One edge case needs checking. If the player frees the first stream when it moves to the next entry, BASS_ChannelGetLength would fail and the assertion would break. I need to confirm the handle still answers at that point, or else read the length before advancing.